The auto-watch coroutine and the shop and trophy code around it are hard to follow because many of their local names mislead. A local called diff hides the field of the same name inside a formula that uses both. Elsewhere there is a misspelled counter, numbered enumerator names, a local transform that hides the component's own property, and a variable called button that actually holds a collider. I want these routines renamed so each name says what it holds, with gameplay unchanged: same bird picks, counts, costs, panels and timing.

In activeAutoWatch, the value returned by gameController.getFeedCount() goes into a local named diff. The next lines mix it with this.diff, both in the setFeedCount line and in the autoWatchCount formula. That is the worst case here, because a reader can easily confuse the two. I'll call the local feedGageCount, so the formula reads as this.diff scaled by the feed count. It behaves exactly as before, since the expression keeps the same operands in the same order.

The remaining names in that coroutine are misleading in smaller ways. notBirdingPetList holds the indices of birds with birds[i] > 0, so unlockedBirdList and unlockedBirds describe it better. num is a random index, so rnd. numCount is a retry counter, so cnt. conut is a typo for count. respawnProbability is actually the random roll, and birdsSpeciesCount is the spawn rate returned by getSpawnRate, so I'll name them spawnChance and spawnRate. That way the test spawnRate > spawnChance reads the way the comment above it explains it. enumerator43 and enumerator36, along with transform2 and transform, become rowEnumerator and child. The local called transform also hid MonoBehaviour.transform, which is a trap for anyone editing nearby later.

In the item-row refresh, obj is a row, and transform is the PurchaseButton child. The variable called button is the BoxCollider on that child. I'll rename them to row, button and collider, and rewrite each use: the UIButtonMessage target, the disabledColor change, the sprite swap and collider.enabled. Each use has to point at the same object it did before. The point is not to slip a collider where the button transform was meant, or the reverse. In the trophy display, trophy2 becomes trophy.

The odd i2 loop over skinnedMeshRenderers, which caches the length in size and keeps the counter outside the header, becomes a plain loop on i. This still finds the child named Body, keeping the last match as before. Other ViewController files have the same pattern. The feed-tray loops and refreshLabelText count with an outer index copied into i or i2, and dice, costa and obj in the feed-slot handlers get the same treatment. I'll handle those alongside this file so the class reads consistently.

The risk is mostly C# scoping, not behaviour. Reusing i in the renderer loop inside the autoWatch loop should be fine, since the earlier i belongs to a separate for statement that has already ended. rowEnumerator and child are each declared twice, once inside the grid-panel branch and once inside the last-row hiding block. These look like sibling blocks in the loop body, but I need to confirm neither encloses the other, or the compiler will reject the second declaration. Renaming transform to child also has to catch every reference, or a leftover would silently bind to the component's own transform property instead of failing to compile.

Because nothing should change, a test should pin down existing outcomes. For a fixed feed count, this.diff and maxBird, autoWatchCount must stay the same, including the cap of maxBird + 10 once the count passes maxBird + 9. With a seeded Random, the chosen bird sequence must not change. That covers the DEBUG_ACTION and BIRD_CAKE shortcuts, the fallback to index 0 after six failed tries, and a spawn rate of zero always being rejected. On the shop panel, a purchasable item's collider should enable only when point >= cost. Bought items should show btn_bought.